In MissionSelect's GetItemSortResult, the completion-state comparison uses throwaway names (i1, i2), so a reader has to work out what they hold. Make the code say it is comparing completion flags. The sort order and all behaviour must stay exactly the same.

GetItemSortResult starts by mapping data1.isComplete() and data2.isComplete() to 1 or 0. It stores them in i1 and i2, and if they differ it returns i1 - i2. That puts incomplete missions (0) ahead of completed ones (1). After that come the eType comparison and whatever later rules the doc comment describes. The logic is fine, but the names say nothing about what they hold. That is why I rename them to nComplete1 and nComplete2, matching the n-prefix integer style, instead of adding a comment or folding the ternaries into one inline expression. Keeping the separate locals leaves the structure of the existing comparison chain unchanged.

This is purely a rename inside one method. The subtraction order, the 1/0 mapping and the early return stay exactly as they are, so no callers or other files need to change. A test, if anyone writes one, should confirm the order is unchanged: an incomplete mission still sorts before a completed one, and missions with the same completion state still fall through to the eType comparison.